IWGameManager has locals that are assigned but never read. In the destination handler these are routeidx and pathidx, unpacked from the argument array. In SpawnLocalVehicle they are drvtrn and prefax, taken from component lookups. They add compiler warnings and noise. Please clean them up without changing behaviour.

In the destination-arrival handler, the code unpacks an object array into dest, route, routeidx and pathidx. Only dest is used in the code I'm touching. route may be used later in the method, so I keep it. routeidx and pathidx are dead, so I remove them. Their (int) casts are unboxing operations that would throw if oa[2] or oa[3] were not ints. Removing them drops that implicit check. I need to confirm the callers always pass ints there, or accept that this no longer fails early. In SpawnLocalVehicle, drvtrn and prefax come from GetComponent calls whose results are never read. Those calls have no side effects I depend on, so removing them is safe.

I'm not changing what callers pack into the argument array. That is a separate decision and needs a look at the call sites. A test should confirm that arrival at a fuel station still behaves as before. It should also confirm that spawning the local vehicle still sets up IWPlayer, _vim and the camera label text.